The effect move classes carry header comments that restate the layout of the integer parameter list, such as speed, ease, path type, homing share and offsets. Such restated layouts can drift from what each class actually reads. These class comments should go, leaving the code itself as the reference for how the parameters are read.

Today EffectMove2PointsPath opens with a long comment that maps each index of the EffectMoveCreator int list to a meaning. Index 6 is marked unused, and indices 7 to 9 hold the middle offset. EffectMove3PointsPath and EffectMoveAttach each have a shorter note. The direction mover in the other file has the same kind of prose about start and end speed and duration. None of these comments is checked against the code that actually parses the list, so they can silently go wrong as parameters are added or reinterpreted. Whether they match the current parsing still needs a look. I would rather have no claim than a possibly stale one.

I remove the class-level comments and leave the classes, fields and logic exactly as they are. The alternative is to correct each comment in place, but that only keeps the same drift risk alive. The other move classes get the same treatment, so they stay consistent. Nothing about runtime behaviour changes, so the test is that the project still builds and that effects using path, three-point, attach and direction moves behave as before.